Many source files across the accounting solution carry `using` directives for namespaces they never use, mostly `Lanlavik.Globalization`, plus others like `Lanlavik.CSLA.Fonctions`. This adds IDE and analyzer noise and hides real dependencies. Clean out the unused imports without changing any behaviour.

In this file, the directives for `Lanlavik.CSLA.Fonctions` and `Lanlavik.Globalization` sit among the other Lanlavik imports, and nothing in the file probably needs them. The same pattern shows up across the solution. Many files import `Lanlavik.Globalization` or a variant such as `Lanlavik.Tools.Globalization`, `Lanlavik.Globalization.Unlocalized` or `Lanlavik.Database.Globalization`. Some also import `Lanlavik.CSLA`, `Lanlavik.ApplicationFramework`, `Lanlavik.FilesStorage` or `Lanlavik.Base`. I am removing only directives whose namespaces no symbol in the file resolves from, not rewriting code to avoid a namespace.

The risk is an extension method or an ambiguous type name that silently resolves through one of these namespaces. If that happens, removing the directive either breaks the build or changes which overload binds. I keep aliases like `Check = Lanlavik.Check` even where the plain `using Lanlavik.Check` goes, because the alias is what the code references. A full build of the solution, with warnings compared before and after, should pin down that nothing else shifts. The existing tests should still pass unchanged.